The code that turns the player to face a point is written twice: once in the test class's private Aim helper and once inline in Program's "aim" command handler. The two copies can drift apart, and then tests would aim differently from scripted play. I want a single shared implementation that both use.

Right now GameTests has a private static Aim that finds "Player" and sets its forward to the normalized direction from the player's position to the target point. Program's command loop does the same thing inline when it parses "aim x y z". The two copies are identical today, but nothing keeps them that way. I'm moving the logic into a public static Aim on Program, because Program already owns the scripted input handling and the tests already reach into it. The test class will then call Program.Aim, and the command branch becomes a single call.

The behaviour doesn't change, including the edge case where the target sits exactly at the player's position and the direction is zero. The hit test aims at the crow's position and the miss test aims at a point away from the play area. Both should keep passing unchanged, which shows the shared helper matches the old behaviour.